Dispatching requests to a handler object does not work. processRequest relies on a callback helper that the class does not provide. When a handler does answer with a response, processRequest casts that response to a node instead of taking the node it carries. Each request node should reach the handler's method named after the node's tag, and any response it returns should be merged into the combined response. Message objects should also be marked cloneable like their Java counterparts.

In BaseXmlMessage, processRequest walks the request's nodes and calls processCallback for each one, but the class has no such helper. It then checks that the result is a BaseXmlResponse and still casts it to AppletXmlNode before handing it to _node_, a cast that cannot succeed. I will add a private static processCallback that uses reflection to find a public method on the handler named after the node's local tag (getLocalTag, so a namespace prefix does not matter) taking exactly one AppletXmlNode. If no such method exists it returns null, and the loop skips that node. A bool result is wrapped as java.lang.Boolean, probably so callers that expect Java-style boxed values can use it. I use reflection rather than a fixed interface with a switch because handlers are arbitrary objects whose methods are named after the tags.

In processRequest I will pass the response's first node, getXmlNode(0), to _node_. Exceptions thrown inside a handler will surface wrapped in a TargetInvocationException. The class also gains java.lang.Cloneable, which other code probably expects; that still needs a look. Tests should cover a handler whose tag-named method returns a response whose node lands in the combined response, a tag with no matching method being skipped, a prefixed tag resolving by its local name, and a bool being returned as java.lang.Boolean.